The album-loading routine in the SmugMug web client is hard to read because its locals have opaque names: the list from mug.getAlbums() is called val and the loop variable is album1. Rename them to descriptive names so the code states what it holds. Behaviour, including the error and duplicate handling, must stay exactly the same.

This method bails out early if DisplayPreLoadedAlbums(user) succeeds. Otherwise it fetches the list from mug.getAlbums() into val. If val is null it calls InvokeAnErrorWasEncountered. If not, it loops over each album1 and stops if thrGetAlbums.IsCanceled. For each album it builds an AlbumItem, copies ID, KEY, LastUpdated, Title, Thumbnail and ImageCount into it, and adds it to UserAlbums[user.ID]. A duplicate ID throws, and the catch skips that album. The names val and album1 say nothing about what they hold, so I am renaming them to albums and album. The method is a natural pair, and neither name clashes with anything else in the method as far as I can tell.

This is a pure rename, so I will not touch the null check. The comment next to it says getAlbums never returns null, which means an error reply shows up as an empty list. That mismatch is worth raising separately rather than changing quietly here. No other code references these locals. Tests should behave exactly as before: the same albums, the same duplicate skip, the same cancellation.